Both keyboard controllers size their key-state arrays with a hard-coded 131. A key code at or above that value throws IndexOutOfRange, and the number silently drifts if KeyCode gains entries. The array size should follow the KeyCode enum's actual range so every translated key can be stored safely.

Right now the controller in ClosedCAVE.Scene allocates mKeyStates as new bool[131]. The one in ClosedCAVE.Input does the same. Both index that array by casting KeyCode to int. TranslateToKeyCode casts the OpenTK Key straight to KeyCode, so the values must line up one to one. Anything numbered 131 or higher falls outside the array. The bound is a magic number that nothing ties to the enum. I'll size the array from the enum instead, with (int) KeyCode.LastKey. Then it tracks the enum's end automatically, and that beats bumping the literal again. I'll make the same change in both controllers. While I'm in there I'll collapse the temporary locals in IsPressed and TranslateToKeyCode into direct returns.

There is one edge case to watch. An array of length LastKey holds indices 0 through LastKey−1, so LastKey itself must be a sentinel that never gets stored. I still need to check that the KeyCode definition actually ends with LastKey. I also need to check that its values mirror OpenTK's Key, including the highest real key. A test should press the highest-valued real key and assert that IsPressed reports it without throwing. It should also check that the array length equals (int) KeyCode.LastKey.